In the seasonal transactions report (Moamelat Fasli), suppliers whose customer type is neither haqiqi nor tajmiee disappear when their total is at or below the threshold. The pool only accepts those two types, so these suppliers land nowhere. They must each get their own row so the report totals are complete.

Right now, in both places where per-supplier rows are built, a supplier gets its own row with sarjam "0" only when totalprice (or totalPrice in the second block) is greater than mfMinPrice. The comment says this is the exact complement of the pooling test. But the pooling test probably applies only to haqiqi and tajmiee suppliers, judging by that same comment. So a supplier of any other custInfoType at or below mfMinPrice fails the individual test and is never pooled either, and it vanishes from the report.

The narrowest fix is to widen the individual-row condition. It should also pass when dt2.Rows[0]["custInfoType"] is neither "haqiqi" nor "tajmiee". That keeps the two paths as true complements. I'd rather not touch the pooling logic, which is already correct for the types it handles. I read the type from the first row, on the assumption that all of dt2 belongs to one supplier. The second block, commented as handling taxable suppliers, needs the identical change. A test should cover an other-typed supplier at exactly mfMinPrice and below it, plus a haqiqi supplier at the threshold. The other-typed supplier should appear once as its own row. The haqiqi supplier should appear only in the pool.